When a cross section's shape has a sub-shape id, the converter builds a composed info that treats the library link as its parent and leaves out any component reference. The library link should become the composed info's component reference, with no parent. Otherwise composed shapes point at their library entry through the wrong relationship.

Right now the converter resolves the library reference into libraryRef with ToCssRef. Then it asks CssData.Shapes.ShapeId.GetSubShapeId for the shape's type. For sub-shape types it builds a CssInfoComposed with componentRef null and parentRef set to libraryRef. Plain shapes get a CssInfo that takes libraryRef directly. For a composed shape the library entry is the component it is built from, not a parent in a hierarchy, so the two arguments are swapped. The comment above the branch describes the same wrong mapping.

I'll swap the named arguments so componentRef takes libraryRef and parentRef is null, and reword the comment to match. The plain CssInfo branch stays as it is. libraryRef may be null when there is no library reference, and then both refs end up null, as before. Other code that reads the parent or component refs of composed infos probably needs a look too. A test should convert a sub-shape cross section with a library reference and check that the component ref equals that reference and the parent ref is null.